The reflection helper that tests use to read private fields sits in CutComponentTests. Unrelated tests, such as the hole-family log check, therefore depend on that fixture. I want the helper to live in a shared place that makes sense for all tests, so the cut-component test file can be trimmed down.

Right now the hole-family test reads the private m_sLogFile field from the CRevitLog singleton by calling CutComponentTests.Field. That method is an internal static helper. It gets the non-public instance field by name through BindingFlags.Instance | BindingFlags.NonPublic. Having the log test reach into the cut-component fixture for a generic reflection utility is coupling I don't want. I'm removing Field from CutComponentTests and relying on the copy in ImportFormTests instead. It probably already exists there with the same behaviour, but I should check that its signature and binding flags match so the lookup doesn't quietly return null. I'm not keeping a forwarding copy, because two copies would drift apart.

CutComponentTests still calls Field unqualified. So it needs a using static directive for LBIMExchgApp.Tests.ImportFormTests, which saves rewriting every call site there. In this file I only change the qualifier to ImportFormTests. The assertions stay as they are: the log file name is Holes转化日志.txt and the text lists both void families as ready. That shows the helper still resolves the field correctly.